The ECU test fixture cannot drive any menu action that opens a message box or a file dialog. Such a dialog is modal, so a test that clicks a menu item like saving or opening a calibration just hangs, because nothing ever dismisses it. I want tests to be able to answer these dialogs ahead of time, in the order they appear: click a named button, type a file name when it is a file dialog, and read back what the last message box said. Then calibration save and load can be covered end to end.

Today the fixture gives tests `OnUi` to run code on the form's thread and `Flash` to read the emulated flash. Clicking a menu item through `OnUi` that opens a modal dialog does not return until the dialog closes. So the answer cannot come from the test thread after the click. It has to be set up before the click, on another thread that waits for the dialog.

My plan is `AnswerDialog(button, fileName)`, which starts a background thread. Each new thread first joins the one before it, so several calls answer dialogs strictly in the order they open. The thread polls `Application.OpenForms` for a form that is both `Modal` and `Visible`, giving up after 20 seconds and sleeping 100 ms between tries. When it finds one, it `Invoke`s onto the dialog and does three things. It gathers the dialog's controls recursively and stores the joined label text in a public `Text` field. When a file name is given, it sets it on the editable `ComboBox`. It then clicks the button whose text, with `&` stripped, matches. After that it waits until the dialog is hidden, so the next watcher cannot catch the same form.

`InvalidOperationException` is swallowed and retried. That covers the form list changing while it is read, and `First` finding no match while the dialog is still building its controls. I still need to check that the file dialogs really show up as managed forms with such a combo box on the runtime the tests use.

The serial link should also drop stale answers when it opens, so each test starts in step. A test should save a calibration to a file and check its line count. It should then change the first value, open the file again, confirm the following message box with OK, and check that the first flash byte matches the edited value.